ATCConversationId.EqualsAny reports a match when both ids are missing the same part. For example, two ids with no DesktopSharingId match even when every other part differs. Only parts that are actually set should be able to make two conversation ids match.

Right now EqualsAny ORs together lifted == comparisons on SessionId, MeetingGuid, ChatId and DesktopSharingId. With nullable values, null == null is true. So any two ids that both lack some part, such as DesktopSharingId, count as matching, and that is probably the common case. The comment even describes this as expected behaviour, but it makes EqualsAny match almost any pair of conversations, and that defeats its purpose.

The fix is to gate each comparison on this instance's part having a value. If a part is set here and equal to the other's part, then the other's part is set too, so checking one side is enough. I keep the ReferenceEquals and null early returns as they are, and I rewrite the comment to describe the new rule. Callers that depended on null-to-null matches may need a look. Tests should cover three cases. First, two ids that differ in every set part and share only null parts must not match. Second, a single shared set part still matches. Third, an id with all parts null does not match another all-null id, except itself by reference.